In the execution reports grid, right-clicking a row and choosing a context menu action acts on whichever row was last left-clicked, not the one right-clicked. This can apply an action to the wrong report. Menu actions should target the row the user actually clicked, left or right. Clicks on group rows or outside any row should not count as a target.

Right now gridViewExecutionReports_MouseDown only handles MouseButtons.Left. It stores the CalcHitInfo result in ghi and clears it when the hit is not InRow. The menu actions read ghi, so a right-click leaves the earlier left-click target in place. That is why actions land on a row the user did not right-click. The simplest fix is to accept the right button in the same branch, so both clicks refresh ghi. I don't want a separate right-click path that duplicates the logic.

Once a right-click can set the target, InRow on its own is too loose. It is probably also true for group rows and other non-data rows, which have no report behind them. So I also require IsDataRow(ghi.RowHandle) and clear ghi otherwise. The menu handlers probably read row values through ghi, and they still need a look to confirm they cope with a null ghi. A test should check three things. Right-clicking row B after left-clicking row A targets B. Right-clicking a group row or empty space leaves no target. Left-click behaviour stays the same.